The Pokédex window fails badly when things go wrong. Starting it without a network connection lets an unhandled exception escape the load handler instead of showing an error. Asking for an id that doesn't exist, such as "0", is not reported cleanly either. Opening the dex-entries window before any creature has loaded crashes it. A creature without a second ability still shows the previous creature's second ability. The window should report failures in its status label, open nothing when there is no data, and never show stale ability text.

Right now Form1_Load fetches the whole index with a single request for limit=100000 and fills listBox1, with nothing around it to catch failures. If the host can't be reached, GetAsync throws and the exception comes straight out of an async void handler. GetPokemon is synchronous and calls getPokemonData without awaiting it, so the caller has nothing to await and no way to observe when the load ends or whether it failed. Inside getPokemonData the outer catch handles only HttpRequestException. A not-found body for an unknown id fails later, probably while its JSON is parsed, and the exception is some other type that slips past that catch.

My plan is to wrap the index load in a try/catch that writes "Error: " plus the message to label1, the same way the rest of the form reports problems. GetPokemon becomes async Task<pokemon> and awaits getPokemonData, and the load handler awaits GetPokemon("1"). I'll also widen the outer catch in getPokemonData to Exception so the first two requests report through label1. I could add status checks on each response instead, but the form already shows errors through catches, and a broad catch also covers parse failures. I'll update the comment beside the inner catch, since it would otherwise still claim the outer catch only handles HttpRequestException.

For button4_Click, curPokemon and its species fields stay null until a load succeeds, so building dex_entries with them fails. I'll guard on curPokemon and flavor_text_entries being non-null and open nothing otherwise. Putting the check inside dex_entries would still open a useless window, so the click handler is the better place for it.

The stale ability comes from the reset step. That block already clears typeImageSlot1 and typeImageSlot2 before filling. The second ability is only set when the creature has a slot 3 ability, so ability2Name and ability2Desc need the same reset. Changing GetPokemon's signature affects any other callers, which probably need to await it now; I still need to check that.

Tests should start a Form1 pointed at a port with nothing listening, wait for label1 to start with "Error", click button4, and assert no dex_entries form is open. A second case calls GetPokemon("0") against the stub and expects the error text. Separately, the dex_entries panel rebuild should dispose the old panels before clearing them, so their window handles aren't left behind.